Printing graph reports has several problems. When an image is too tall for the page, it is drawn larger instead of shrunk to fit. Each print or preview run leaves old report images and print dialogs undisposed, so resources build up over repeated prints. When switching the selected graph fails, the error is silently ignored and a stale summary stays on screen. All three should be fixed.

In the page-drawing code, when (imageHeight + y0) / 2 exceeds ev.MarginBounds.Height and forceDraw is true, scale is set to imageHeight / availHeight. In that branch the image is too tall, so that ratio is above one and enlarges the image. The fit factor should be availHeight / imageHeight, which shrinks it. Before _printReport is replaced by a fresh GenerateReport() result, the previous items are simply dropped. Some of them are Image objects that hold GDI handles. I'll walk the old list and dispose anything that casts to Image before regenerating. The print dialog, print preview dialog and PrintDocument (pd) are also never disposed, so I'll dispose each once it has been used. _printReport probably needs to be non-null before the first run for the loop to work, which still needs a look.

In the selected-graph handler, an empty catch hides failures from OnSelectedGraphChanged and leaves the old _reportStorage and summary items in place. I'd rather clear both and report the error through ExTrace.ShowException than swallow it. A test should check that a tall image gets a scale below one, and that a failing graph change leaves lvSummary with no items.